Some comments in the network code no longer match what they describe. One in `NetworkService.Lines` carries a leftover "参考权威语义" marker with dashed decoration, and nearby comments are misplaced or describe old units and clocks. They should be tidied so readers aren't misled about the 15-second staleness rule and the wire-contract fields.

In `NetworkService.Lines`, the stale-sample guard returns the "采样已过期" message when `now - sampled > 15`. The comment above it is framed as "---- 参考权威语义：… ----". That prefix reads like a note pointing at some external reference rather than explaining the code, and the dashes make it look like a section header. The substance is still right: the estimate belongs to the last refresh cycle that collected a complete sample, and anything older than 15 seconds must not be shown as applied. So I keep that sentence as a plain comment ending in a full stop and leave the condition and messages untouched.

The same cleanup pass covers other comments. In the driver, an English comment duplicates the Chinese one above `bool down`. In `TeamNetwork`, the backoff summary sits on `service` instead of `retryAt`. The wire-contract comments describe Age in pulses and Issued as local milliseconds, which should probably read seconds and Steam server time. None of this changes behaviour, so there is nothing new for a test to pin down.